Across the table definitions, column types are spelled in many different ways: integer, Int and UnsignedInteger for integers; varchar, Char, Text and AsciiString for strings; Timestamp and DateTime2 for dates; Bool for booleans. The goal is for every table layout, including the contacts-style table here with its instance, quickcode, name, address and xnetaddr columns, to use one consistent, database-neutral set of type names. That makes layouts easier to read, compare and port between back ends.

In this layout, instance is declared with the lowercase integer member. Every text field (type, quickcode, name, phone, street, city, state, postal, country, xnetaddr) uses varchar, and each carries a length of 16, 20, 26, 30, 40 or 60. Those lowercase names look like SQL keywords. Other layouts spell the same ideas as Int, UnsignedInteger, Char, Text, AsciiString, Timestamp, DateTime2 and Bool. The enum has collected overlapping members, and that suggests mapping to the engine is done per spelling rather than per meaning.

I'm collapsing the enum toward a small, engine-neutral vocabulary: Integer, String, XDateTime and Boolean. Here that means moving to Integer and String. The lengths, nullability flags and the doc blob column stay exactly as they are. I prefer this over keeping aliases, because aliases would let the drift continue.

Other layouts need the same sweep. A few StringCaseEnum values there (Lower, Preserve) also get renamed, and one OrderBy call gains an explicit second argument, so the Column and OrderBy APIs probably change as well. Whatever maps the enum to SQL needs a look so that String still becomes a sized varchar-like type.

A test should create this table and confirm the resulting column types and lengths match what the old varchar/integer definitions produced, so that existing databases don't see schema drift.